The config generator breaks on three ordinary kinds of config type. First, a partial class that has attributes on two of its declarations gets processed twice. Second, a config class nested inside another class produces a locator entry that does not point to the generated config. Third, a marked field whose type is an array or a generic type over types from another namespace compiles into a generated file that lacks the using for those inner types. I want each config written once, locator entries that resolve, and generated files that compile.

The generator collects candidate types into configTypes, drops the nulls, and keeps the rest in validTypes. A partial class with attributes on more than one declaration comes out of the syntax provider once per declaration, so the same symbol appears twice. Every later step then runs twice for it, including the per-type source and the line in SystemConfigsReferences. The fix is to deduplicate by symbol with SymbolEqualityComparer.Default right after the null filter. The state machine generator filters its lists the same way and has the same duplicate, so it gets the identical treatment.

Usings for each [ToConfig] field come only from member.Type.ContainingNamespace. For an array, that is probably the array symbol's containing namespace rather than the element's. For List<Items.Item>, it is System.Collections.Generic only, while the field is written with minimally qualified names such as Item, which then fail to resolve. I want a small recursive helper. For an array it recurses into the element type and stops. Otherwise it adds the type's own namespace when that namespace is not global, and then recurses into every type argument of a named type. Nested arrays and generics nested inside each other fall out of the recursion naturally. Type parameters reach the namespace check too, and I should probably confirm they do not add an unwanted using.

The locator's typeof argument is built from the fully qualified display string of the config type, with global:: stripped and angle brackets replaced, and then the Config suffix is appended. For a nested type that gives Game.Shop.BagConfig, but the config class is emitted into configNamespace, the config type's namespace, so the name to use is Game.BagConfig. Generic types get mangled names that also match nothing. The sound approach is to build the name from configNamespace and configType.Name, falling back to the bare name when the namespace is empty. One consequence is that two nested types with the same simple name in one namespace would collide. They already collide on the generated class name, so that is not new.

Tests should cover three things. A nested Bag inside Shop with fields of type List<Items.Item> and Items.Item[] must get "using Game.Items;" in BagConfig.Generated.cs and typeof(Game.BagConfig) in the locator. A partial Bag carrying [Config] on one part and [System.Serializable] on the other must run without an exception and appear exactly once in SystemConfigsReferences. The state machine test should add a second Serializable partial to both Machine and AState and still produce the expected output.